The curves view does not yet plot circuit breakers that have an electronic trip unit (for example a ComPacT NSX with a Micrologic 2.2) from their actual settings. Such a breaker should be drawn from its adjusted values: Ir, tr, Isd and Ii. When a setting has not been chosen, the curve should use the largest value offered in the trip unit's list for that setting, which is the slowest, most conservative case. Without this, selectivity studies on panels with these breakers are wrong or missing. A regression test should cover this.

The existing curve tests cover breakers whose curve comes from the rated current and a fixed magnetic multiple; the nearby assertion expects magnetic tripping from 5 × In. A TripUnitCircuitBreaker carries a TripUnit whose ranges are stored as strings: IrAsString, IsdAsString, TrAsString and IiAsString. Its TripUnitInstance holds the chosen Ir, Tr and so on. The curve builder probably does not read those settings yet, so the plotted curve does not reflect what the user adjusted. I need to parse the lists and build a long-time, short-time and instantaneous curve.

For each adjustable value I take the instance's setting when it is set. When it is zero, which I treat as unset, I fall back to the maximum of the parsed list. I prefer the maximum over the first entry or a nominal value because an unset delay should give the slowest trip, and an unset pickup should give the highest threshold. That is the safe assumption for discrimination. The list units matter. Ir is a multiple of In, Isd a multiple of Ir, and Ii a multiple of In, even when Ii is a single fixed value such as "15 x In". Tr is given in seconds at a reference multiple of Ir. The "x In" / "x Ir" suffix has to be stripped before parsing the numbers.

The curve shape I intend: no trip below 1.05 Ir. The long-time band follows tr × 36 / (I/Ir)², so tr is read at 6 Ir, and the slowest point at 1.2 Ir is 16 × 36 / 1.44 = 400 s. The short-time step starts at 0.9 Isd and the instantaneous one at 0.9 Ii, which puts the lower edge of the tolerance band at each pickup. One edge case is Ir set but Isd unset. Isd must be computed from the set Ir (10 × 200 = 2000 A), not from In. Another is a zero or missing trip unit, which should not crash the loading task.

The test builds a 400 V three-phase panel and circuit and, under RefreshDevicesLock, creates a 250 A NSX breaker with a Micrologic 2.2. It sets Ir to 200 and Tr to 0, then waits on CurvesLoading and takes the single LineSeries. It pins four things: the minimum X is 210 A, there is a point at exactly 240 A and 400 s, the first point under 1 s lies at 1800 A, and the first point at or under 0.01 s lies at 3375 A. The exact equality on 240 A means the builder must emit a point at exactly 1.2 Ir.